The partial Bridgemate3Communicator class, along with the related app-level communicator, has accumulated dead code and clutter. There are unused using directives. Several members appear to have no callers: the SetBarOrdering override, DeleteEventsAsync, InitializeScoringGroupAsync, SetDateTimeLocked, RegisterServer and UnregisterServer. Tuple return types are also named inconsistently. The table-deletion loop must match the three-part result that DeleteBridgeTableAsync now returns. The goal is a leaner communicator with consistent result shapes that still builds and behaves the same for the callers that remain, so the class is easier to read and maintain.

Today this partial of Bridgemate3Communicator imports namespaces it no longer uses: the Infrastructure Enums, Models.Extensions and Models.Factories namespaces. It also carries a SetBarOrdering override that forwards the option to _bm3ServerClient.PutBarOrderingAsync and converts the outcome with ConvertCommunicationResult. The table-deletion loop deconstructs DeleteBridgeTableAsync into two values, a discard and a ResultCode, then logs a warning through CompositeErrorLogger whenever the outcome is not Success. The two ConvertCommunicationResult overloads return unnamed tuples, so callers must deconstruct them or reach for Item1, Item2 and, on the three-part overload, Item3.

The cleanup spans the other partials as well. DeleteEventsAsync, InitializeScoringGroupAsync, SetDateTimeLocked, RegisterServer and UnregisterServer are being dropped as unused. Some tuple element names are being stripped from GetFullEventAsync, GetServerRegistrationStatus, GetBatteryLevelAsync and GetRegionChannelAsync. DeleteBridgeTableAsync's result probably becomes the three-part server-type, code and text shape that the other server calls use. The two-element deconstruction here would then no longer compile, so I deconstruct into three and discard the first and third, keeping the outcome check and warning as they are. On ConvertCommunicationResult, I name the elements serverType, resultCode and resultText on the three-part overload and resultCode and resultText on the two-part one. Those names match what the removed Locked and registration methods declared, so the convention stays uniform. Naming them does not change the tuple's type, so existing positional deconstructions keep working.

Removing SetBarOrdering is the riskiest part. It is an override, so once it is gone, calls through the base type fall through to whatever BridgemateServerCommunicator provides. I still need to check that base implementation and confirm nothing depends on bar-ordering reaching PutBarOrderingAsync for a BM3 server. If something does, the override must stay. The same check applies to the other removed public methods: I search the solution for callers of DeleteEventsAsync, RegisterServer, UnregisterServer and InitializeScoringGroupAsync before deleting them. An alternative would be to mark them obsolete first, but if they truly have no callers, that only prolongs the clutter.

For the using directives, I remove only the ones nothing in this file still references. ServerInfo stays imported statically for BridgemateServerType, and the Common, Interfaces, Models, CommunicationResults and EventQueue namespaces remain. In another partial, an alias for ValueTypes is introduced. That one probably matters because types there are still referred to through that prefix.

Tests should confirm a few things stay the same. When one DeleteBridgeTableAsync call returns a non-Success code, the loop must still log the warning and carry on with the remaining tables. Both ConvertCommunicationResult overloads must still map each CommunicationResult to the same ResultCode and message, and NotSet or unlisted values must still throw. If bar ordering is still reachable from the UI, a test should also pin down what a BM3 server now receives when it is set.